The messenger-bottle panel only displays how many bottles are waiting and has nothing to click. A player who reaches it from the social building's fate panel cannot throw a new bottle, pick one from the sea, or open a waiting bottle to read and reply. These actions should work from the panel itself so that the bottle feature can be used end to end.

Right now MessengerBottleMain holds the "my bottles" count and takes the bottle proxies' answers while it is open, with AddMyBottlesFromFriendPanel and SetMyBottlesCount keeping the label current. It has no button handlers. I'm adding three public handlers for the scene layout to wire to its buttons. Throwing opens the write panel at UIPath.MoodBottle through UIManager.AddPanelAsync. Picking calls MessengerBottleProxy.GetBottle. I don't update the count locally for a pick; I expect the new bottle to reach the unread list from the server's answer and raise the count through the proxy's existing feed, though I still need to check that path. My bottles reads the proxy's tbBottleInfos and opens ReplyMoodBottle with the first entry wrapped in UIData<TBBottleInfo>.

If the list is empty, the my-bottles click does nothing. I'd rather do that than open an empty reply panel. Opening only the first bottle keeps this step small, and there is no list view yet. I need System.Collections.Generic for the List. Test coverage should follow one full run: open the fate panel's bottle button, throw and see the write panel close, pick and see the label read "1", then open my bottles and check that the reply panel shows the note. Replying should then put the note in the private chat and open the friend panel.